MainForm still talks to the parent window under names that no longer exist. The MDI parent is now `MDIParent1`, several of its controls have clearer names, and the loaded-state holder is `AppState`. Until this form follows those names, the project does not build.

There is a second problem. `picWattefall` gets resized while the form is still being constructed, which re-lays out its scroll bar and rulers. That layout reads labels that do not yet hold numbers.

Wanted: the form builds against the renamed parent, and the waterfall re-lays itself out on resize only after setup has filled those labels.

The setup routine does several things in order. It picks the caption of `lblOpenGof` from the loaded state and writes the sample count into the parent's status strip. It copies the parent's red, green and blue object labels into `OffsetRedLabel`, `OffsetGreenLabel` and `ObjectLabel`. Before that it fills the marker labels, and it finally calls `ChangeView`. Separately, `DesactivateActivateDraw` re-enables the zoom button on the parent and hides a long row of drawing toolbar items. Every one of these reaches the parent through `My.Forms.MainWindow`, with names like `SpAm`, `lblR_Ob` and `tbTrO`, and reads `Globals.IsLoaded`.

The parent form is now `MDIParent1`. Its renamed controls are `SampleAmount`, `RedObjectLabel`, `GreenObjectLabel`, `BlueObjectLabel` and `TransparencyDropDownButton`, and the flag holder is `AppState`. This file has to follow those names. Controls that kept their names, such as `btZoom`, `tsCallShaps`, `tsRender` and `ToolStrip3`, only change the form they are reached through. The same rename runs through the other `MainForm` partial, `CalibrationData` and `BinaryDataLoader`, for `PrBar`, `SampleAmount`, `MaxAmount` and `FileNa`. Anything else that still says `MainWindow` or `Globals` needs a search, because it will fail to build the same way.

The resize problem comes from timing. `InitializeComponent` sizes `picWattefall`, and any resize handler that is live at that point runs the layout code. That code reads labels which are still empty or hold placeholder text, not numbers. The code to read the labels is already right; what needs fixing is when the handler becomes active.

I could guard the handler body with a flag, for example `EncoderState.Flag02`, which is set true just before `ChangeView`. But that puts a "not ready yet" test into the layout code for good, and relies on a global flag whose meaning elsewhere is unclear. Attaching the handler with `AddHandler` as the last step of setup, after `ChangeView`, is more direct: the layout only ever runs once the labels are populated.

I need to attach it in code rather than declare it on the handler, because a declared handler would be wired during construction and fire on the designer's sizing again.

There are edge cases to check:
- `EncoderState.Int33` is incremented here, which hints that this routine can run more than once. If it does, each run attaches the handler again and the layout runs several times per resize. I need to check whether setup can repeat and, if so, detach before attaching.
- Any resize between construction and the end of setup no longer triggers a layout, so `ChangeView` probably has to leave the scroll bar and rulers right on its own.
- The duplicated block in `DesactivateActivateDraw` that hides the same four items twice stays as it is.

A test should cover four things:
- Constructing and loading the form raises no conversion error from `picWattefall`'s sizing.
- Resizing `picWattefall` after setup does re-lay out the scroll bar and rulers.
- After setup, `OffsetRedLabel`, `OffsetGreenLabel` and `ObjectLabel` match `MDIParent1`'s object labels, and `SampleAmount` ends with the sample count from `EncoderState.Int07`.
- After `DesactivateActivateDraw`, `btZoom` is enabled and `TransparencyDropDownButton` and the other drawing items are hidden.